The beam fields in the ship dimension settings, ship beam and ship-plus-convoy beam, are checked against an upper limit taken from the serial data send delay setting rather than a real beam maximum. Valid beam values can be rejected, or oversized ones accepted, depending on that delay. Beam validation should use a fixed 100 maximum, with zero as the lower bound.

The validation routine calls validate with a minimum of 0 and a maximum for each dimension control. Lengths and the four convoy extensions use 800. The two beam controls, numUpDwn_Beam and numUpDwn_ShipPlusConvoyBeam, use c_SerialDataSendDelay as their maximum. By its name that constant belongs to serial timing, so the beam limit probably changed by accident when someone renamed or replaced the value 100. Whatever that constant holds, tying a dimension range to it is wrong: changing the send delay would silently move the beam limit.

I am writing the literal 100, matching how the other bounds in this method are written, instead of reusing the serial constant or adding a new one here. c_SerialDataSendDelay itself stays as it is, since its other uses are probably real delay uses, though that is worth a quick check. The numeric up-down controls' own Maximum properties may also need to agree with 100. A test should accept 0 and 100 for both beam fields, reject 101, and leave the 800 limits unchanged.